The ability scripts still carry placeholder local names such as num, num2, array and array2. In the Flipkick ability, GetTuCost and GetTooltip use these names for the time-unit cost, the loop index, the copied list of living battle icons and the sorted icons. Anyone reading or changing the next-actor logic has to trace each variable to learn what it holds. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same cost, the same tooltip text, and the same next-character choice. This fits a wider tidy-up of the ability scripts.

In the Flipkick ability, GetTuCost computes Round(TUCost / 5 * mod) * 5 plus _casterTuMod, clamps anything below 5 up to 5, and returns the result, all through a local called num. GetTooltip does more. It resets _cooldown to cooldownBase and starts num at 5. It copies the living battle icons into a UnityScript array and walks it with num2 until it finds the caster and removes it. It converts that array to BattleIcon[], sorts it into array2, and takes array2[0].character as nextCharacter. If that character is not a mob, num becomes the ally's tu and isFlipkicking is set. Along the other path num comes from GetTuCost(_tuMod), and _cooldown drops to 0 once PointsInvested() is at least 2. Finally num goes into the tooltip's TU text and is also the return value.

Nothing here is broken. The trouble is that num is used for two things: the cost the caster pays and the ally's time units shown in its place. Neither use is clear from the name. num2 and array2 also suggest a pairing with num and array that does not exist. I will call them tuCost, i, icons and sortedIcons. tuCost fits both uses because the tooltip already labels the value "Time Units". A split into two variables would be more exact, but it would change the flow of a method whose behaviour I want to keep. I will leave the name battleIcons on the converted array alone, since it already describes what it holds.

This is a rename only, and the edge cases the comments describe stay as they are. The clamp to 5 is unchanged. The integer division in TUCost / 5 still drops remainders before the rounding. The copied list is still a copy, so the shared list is never touched. The loop still breaks after the first match. sortedIcons[0] still assumes at least one other living icon remains, and indexes out of range otherwise; I will keep that comment as written. I have to make sure that every read and write of num in GetTooltip, including the final return after CreateElipse, moves to tuCost. A missed one would fail to compile rather than fail quietly, which is some comfort.

The same kind of clean-up belongs in the other ability scripts. In GetDown_Prototype, the lowest-HP sentinel becomes lowestHp, the requirements result becomes met, and the per-mob threat value becomes threat. The aliases that only copy playerArray or mobArray go away. In Grenade, the damage roll becomes damage and the InflictDamage result becomes isCrit. The redundant num = points alias goes, and so does the always-true flag, with the hit check compared to true directly. In GunArm_Bolty, the flag parameter becomes on, the -1 scale becomes flippedX, and the enumerator item becomes current. Those scripts probably need a read-through too, to confirm that every use was renamed.

A test should fix the observable outputs of GetTooltip. With an ally next, the return value and TU text equal that ally's tu and isFlipkicking is true. With a mob next, the value equals GetTuCost(_tuMod), and _cooldown is 0 when PointsInvested() is at least 2. GetTuCost should still return 5 whenever the raw sum falls below 5. Finally, the caster must never be chosen as nextCharacter.